The shield's rotation rate field is named as if it held milliseconds, but it is used as a degrees-per-second speed. That misleads anyone tuning the shield levels. The field and its per-level array should be named for what they actually control, with behaviour unchanged.

In PlayerShieldScript, `MillisecondsExclude` feeds the max-delta argument of `Mathf.MoveTowardsAngle`. It is multiplied by `GameStateScript.Instance.DeltaTime()` and `Mathf.Deg2Rad`, so it is really an angular rate. Its per-level source, `MillisecondsExcludeChanges`, is copied in by the shield generator using the same index as `TransitionSpeedChanges`. The scene setup seeds it with `Levels5(100f)`. Nothing about it is a time exclusion, so I'm renaming both to `RotationSpeed` and `RotationSpeedChanges`. That parallels the existing `TransitionSpeed`/`TransitionSpeedChanges` pair.

This is a pure rename. The math, including the Deg2Rad factor, stays as it is. The generator assignment and the scene builder have to follow the rename. Serialized data matters here: the array is a public serialized field, so any prefab or scene asset that stored values under the old name will probably lose them. That needs a look, perhaps with `FormerlySerializedAs`. A test should confirm the rotation per frame is identical at each level.